The getters on the RadFrac dynamics tab view model wrap every `GetValue(...)` call in an `(object)` cast, even though each property is already declared as `object`. The casts add noise to dozens of nearly identical accessors, including the sheet, dynamic-sheet, checkbox and `tab*_var` properties. They also trigger redundant-cast warnings, which makes real warnings harder to spot. The same pattern appears in the sibling RadFrac view models. I want these accessors to read cleanly, with exactly the same runtime behaviour and public surface as today.

Each public property in `MMRadfrac_Dynam_ViewModel` is a read-only `object` property backed by a static `CxvPropertyDeclaration`. Its getter returns `GetValue(<name>_Property)` wrapped in `((object) ...)`. This covers the `sht*` and `dynsh*` properties, the `dyncsh*` and `dyncs5*` properties, `dyncstp`, the `ucsh*` properties, the `traychk`, `packchk`, `trpkchk` and `contchk` flags, and the seven `tab0_var` through `tab6_var` entries. The cast does nothing useful. `GetValue` probably already returns `object`. Even if it returned something narrower, the conversion to `object` is implicit, so the returned reference would be identical.

The change is purely textual: I drop the cast and its extra parentheses so each getter reads `return GetValue(x_Property);`. The value returned, the property type and the registration metadata all stay exactly as they are. Boxing behaviour also stays the same, because any boxing happens inside the property store, not at this cast. Null values pass through unchanged.

I considered going further while I'm in here. I could switch to expression-bodied getters, introduce a generic `GetValue<T>`, or tighten the property types from `object` to something more specific. I'm deliberately not doing any of that. Changing property types could break XAML bindings or any code that reads these members reflectively. A generic accessor would be a framework change well beyond this file's concern. I'm also leaving the odd indentation of the property blocks alone so the change stays a narrow, reviewable cast removal. Names like `sht35` or `dyncstp` are unclear, but renaming them is out of scope, since bindings probably refer to them by name.

The only edge case worth thinking about is whether dropping a cast could change overload resolution or conversions somewhere. Here the expression is simply returned from a member typed `object`, so there is no overload or conversion in play. The same reasoning applies to the related cleanup in the sibling RadFrac view models, and I'll handle them in the same pass. In those files, `(object)GetValue(...)` becomes `GetValue(...)`, including in getters whose comments describe input keys and defaults, and those comments stay as they are. String literals assigned to `CxvMultiMapValue.Value` currently carry a `(string)` cast; a literal is already a string, so that cast goes too. Whether `Value` is typed `string` or `object`, the stored value stays the same string literal.

I'll scan the rest of the RadFrac forms for the same redundant-cast pattern so the cleanup is consistent. Anything I can't confirm as a pure no-op, such as a cast that does change the static type for a later member access, stays untouched.

For verification, the project should build with the redundant-cast warnings for these members gone, and with no new warnings or errors. A focused test could set a value through the view model's property store for one representative from each group, say `sht0`, `dyncs5t`, `contchk` and `tab6_var`. It would then assert that the public getter returns the very same instance, and returns null when nothing is set. For the multimap files, a test should pin down that each option still writes the same literal words, such as "MIXED", "VPLUG" and "YES", to its variable.